When the enemy gauge list slides out and a new enemy is added within the following second, the delayed reset still runs and wipes the newly added enemy from the gauges, leaving them empty or stale. Repeated slide-outs can also leave several delayed resets pending at once. An enemy added after a slide-out should stay shown, and only the latest slide-out should trigger a reset.

Right now the slide-out sets AnimSet to eAnimParam.OUT and fires StartCoroutine(ParamReset()) without keeping a handle to it. ParamReset waits about a second, then clears the lists, calls setTarget(null, false, false) on every entry in mEnemyControlList up to LIST_MAX, and zeroes mDisableTime. Nothing cancels it. So if addCharacter runs during that window, the enemy lands in mAddChrList or gauge 1 and then the old coroutine erases it. Calling the slide-out twice also stacks two independent resets.

I'll keep the running reset in a Coroutine field. In the slide-out path I stop any existing one before starting a new one. In addCharacter, if a reset is pending, I don't just cancel it, because the gauges would then keep the old enemies. Instead I do the reset's work right away: stop the coroutine, clear mAddChrList, and null every gauge target. Then the normal add logic runs on a clean state, so a first enemy takes the slide-in branch. ParamReset sets the field to null when it finishes naturally. ParamReset also zeroes mDisableTime, which the early path does not mirror, and it still needs checking whether any other lists it clears should be mirrored there too. A test should slide out, add an enemy before the delay ends, and confirm the enemy is still targeted after the delay.